The test harness can only start the app from scratch: Device.Start wipes the database before launching. Nothing lets a test restart the app on the same phone and keep its settings and stored data. Because of this, we can't test what the app does at startup with leftover data, such as purging old deliveries and orphan photos or sending stop statuses that were never sent. We also need a restart not to leave the previous run's timers or scanner delivery active, since they would disturb the new process.

Device.Start currently optionally clears all tables, runs the caller's setup, then clears Dialogs, calls NewProcess, creates a new Phone with a null writer and launches. I want to move everything from the dialog clearing onward into a public static Restart, and have Start await it. A test can then call Device.Restart after seeding the database and photo folder, and the startup work runs against that data. Calling Start again is not an option, because it clears the tables and runs the setup hook. Restart should keep the database and settings and only simulate a new process.

The risk is the old process's leftovers. NewProcess already drops App's static delegates and interface services. But screens still on MvxAndroidViewPresenter.Current.Stack may hold Timer fields that keep firing into a dead UI, and scanner delivery may still be enabled. Before the statics go, I'll reflect over each screen's non-public instance fields of type Timer and dispose any that are non-null, then call App.EnableScannerDelivery(false). The tests to pin this down are: a restart purges a 30-day-old delivery and an orphan photo, uploads a pending StopStatusUpdate, and keeps today's R1 route.